The navigation tiles that switch between subsystems in AccountingView (Accounting, Storage, Short-life items, Salary, Fixed assets, Bank, Administrative tools) no longer build cleanly. The bare `Resources` name that their captions rely on resolves ambiguously or to the wrong place. The same kind of breakage shows up elsewhere in the solution. The tile list should compile again and show the same localized captions as before, with nothing else changed. The same visibility rules must still apply: per-subsystem database access, the emergency-mode cutoff, and admin-only access to the tools tile.

GetSysItems-style logic in AccountingView builds a list of TileBarItem objects. For every subsystem other than the current one that the user can reach through BOS.CS.CanAccessDB, it adds a tile, skipping all of them when BOS.EmergencyMode is set. The Administrative tools tile is checked outside that block, so admins keep it in emergency mode. The captions come from two resource sets. Accounting, ShortLifeItems, Salary and FixedAssets are read as `Resources.Resources.X`. Storage, Bank and AdministrativeTools are read as `Resources.X`. Both forms start with the bare identifier `Resources`, and that now probably collides between the BusinessObjects namespace and the Core resource class, so the compiler cannot bind them the way it used to.

I could fiddle with the file's Imports or add an alias. That would leave the meaning hidden and fragile against the next namespace shuffle. Other windows in the solution already write `Core.Resources.Partner` and `BusinessObjects.Resources.Resources.Accounts` explicitly, so I will follow that convention. The doubled-`Resources` references become `BusinessObjects.Resources.Resources`. The single ones become `Core.Resources`. This keeps each caption pointing at the same string table it used before. I must not swap any caption between the two sets. For example, Storage and Bank stay on Core, and Accounting stays on BusinessObjects.

Nothing about the control flow should move. The CanAccessDB calls keep taking SubSystemTypes values. The emergency-mode block and the admin check outside it stay exactly as they are, and so does the order of tiles. The same cleanup is needed in sibling files so the whole solution builds. OptionsWindow passes old DBKinds values to CanAccessDB and has to switch to SubSystemTypes. CashInWindow has an unqualified ShowPartnersModeType and DaisyException. BankTransactionsDataView uses stale named arguments and a LoadIndication member. InvNumDocumentWindow uses the old Cyrillic-named enum members for ChartOfAccountsNodeType, ChartOfAccountsPartnerIdentType and StoreMode, plus an unqualified `Resources.Transactions`. The remaining files in the project probably need a look for the same pattern.

For verification, the project has to compile first. After that, a test should pin down the tiles produced for a given CurrentSystem and access set. The test should check that each tile's caption equals the expected resource string from the intended set. It should confirm that no subsystem tiles appear under EmergencyMode while the admin tile still appears for an admin. It should also confirm that the current subsystem never gets its own tile.